The Operation Time Recording Adjustment document object offers Remarks and Closed properties, and these probably have no matching fields behind them. Code that uses the document can reach properties that do not work. The object should expose only fields the document really has.

The document class declares its header fields as properties that call Get<T>() and Set(value): DocNum, Series, U_DocDate, U_Remarks and U_Closed, then the Lines, Reasons and EmployeeTimeRecords collections. The accessors take no field name, so the mapping probably comes from the property name. If the document record has no U_Remarks or U_Closed field, reading or writing those properties probably fails, or it leaves callers thinking they can store a remark or close the document when they cannot. My fix is to drop the two properties and keep the other header fields and collections as they are. The alternative is to add the fields to the record, but that is a schema change and I have no reason to think the fields are wanted.

Other things still need a look. The document's interface probably declares these members too, and it has to shrink with the class. Any code that sets or reads U_Remarks or U_Closed, such as UI handlers or copy routines, must be updated, and a build will surface those. A test should create, save and reload an adjustment document with its lines, reasons and employee time records. It should check that DocNum, Series and U_DocDate round-trip correctly, and that nothing touches the removed fields.